Readings that a user imports from the phone, delivered as a mobile data file, never reach the logger's stored data. The temperature, humidity and external-input samples in that file should be added to the logger's matching sensors, but only for the sensors the file marks as active. The logger's data file should then be saved, so that history views and reports include the imported readings.

The generic logger already has a SaveDataFile routine that serializes the device file. It has nothing that takes a mobile file's parallel arrays (sampleTimeArray, temperatureSamples, humiditySamples, externalSamples) and turns them into sensor entries. I plan to add a method on the logger that walks the time array, builds a DateTime from each LoggerTime, and adds each sample to SensorInfoList at the matching index. The mapping is positional: temperature to sensor 0, humidity to 1, external to 2. It is gated by the file's TemperatureActive, HumidityActive and ExternalActive flags. After the loop it calls SaveDataFile once, which is cheaper than saving per sample.

On edge cases, a logger may have fewer sensors than three, so I bound the inner loop by SensorInfoList.Count. Sample values come as ArrayList objects, so I convert them with Convert.ToSingle. An active sample array shorter than the time array would throw, and that probably needs a look at the caller. I also make HasTemperatureSensor virtual so device subclasses can report their own sensor layout. A test should check that inactive sensors stay untouched and that the timestamps match.